The restaurant comanda screen, reached from the table view when Conf.ini enables COMANDA, has no test covering what happens when a waiter saves a table's order. The table's order has to stay open on the table with status M. Each line, with its kitchen note such as "SIN AZUCAR", has to reach the kitchen printer. If either part breaks, the kitchen misses orders or notes, or the table shows as closed while diners are still eating. I want an automated check of this flow, item 012.4, next to the existing cash-movement and menu tests.

The test class already covers other 012.x items, for example the vendor button that carries its Tag and image, and Soldelin's Consultas/Abonar listing. Nothing checks the table comanda, even though frmComanda saves to CABEZAS and prints a kitchen ticket. It probably needs catalog data to build its menu. That means at least a LINEAS row such as BEBIDAS and an INVENTARIO product such as CAFE01. It also probably needs an image file in the Imagen folder under BaseDePrueba.Carpeta, because the category and product buttons load pictures. A missing none.png would probably throw before the form is even usable. I will seed those rows with plain SQL over Base.Cadena and save an 8×8 bitmap as none.png.

I would rather drive the form directly than go through frmMesas. frmMesas would mean clicking a table button and depending on how it lays out tables. Setting Mesa = 1, Tipo = "M" and Observaciones on a frmComanda instance is narrower. Calling Mete with the quantity, note and price adds a line the way a button click would, without depending on the menu grid. Then I press btnGrabar through the Control helper and capture the output with TextoImpreso, as the other print tests probably do.

The assertions should pin down three things. The CABEZAS row identified by Observaciones "FAMILIA SOTO" has STATUS "M", so it stays open and is not closed as a sale. The printed text contains the product name, which I check only as "CAFE" so the test does not depend on column width. The printed text also contains the note "SIN AZUCAR". Looking the row up by Observaciones avoids guessing the folio number.